The ViewModel and helper code has unclear or misspelled names: cryptic abbreviations like `fbg`, a leftover name `newTodo` for a fetched item, and typos such as "availabled" and "Converte". These names make the code harder to read and search. They should be clear and correctly spelled, with behaviour left exactly as it is.

In the add-folder command, the local variable `fbg` holds a `FolderBrowserDialog`. The dialog is shown, and if it returns OK and `Folders` does not already contain `SelectedPath`, that path is added. The behaviour is fine, but the abbreviation reads poorly. I'll rename it to `folderBrowserDialog` in all four places it appears. The condition, the duplicate check and the `Folders.Add` call stay the same. I'm keeping the same type and the explicit declaration rather than switching to `var` or restructuring, so the change is a pure rename.

This is part of a naming cleanup across several files. `newTodo` becomes `fetchedItem`. The field `availabledPluginSelected` becomes `availablePluginSelected`, and the public `AvailablePluginSelected` property is untouched, so bindings still work. The private `DownloadAndConverteTrailerFile` becomes `DownloadAndConvertTrailerFile`, and both of its callers must follow. The build is the real check here. Existing tests, if any, should pass unchanged.